The proxy and series classes describe "still working" and "finished without error" with several different status spellings: InProgress, BUSY, OPERATION_IN_PROGRESS and DOWNLOADING for pending, and NoError for success. They should all use a single status vocabulary: Downloading for pending and Ok for success. As things are, a caller has to know which variant each object reports, and a check written against one spelling quietly fails for an object that uses another. The timeseries proxy needs to move to the shared names like the rest.

In the IDAPI timeseries proxy, the constructor starts the base status as InProgress while the symbol resolves. After reading RESERVED_ESIGNAL_KEY, it posts onRecord_StatusChanged when the record is not InProgress. The handler returns early while the record is InProgress and only keeps the eSignal key when the record reports NoError. checkAndSubscribe waits while the resolver is InProgress. Other proxies use InProgress, BUSY or OPERATION_IN_PROGRESS, and the series uses DOWNLOADING, for the same meaning. That is the problem: a record or resolver that reports a different pending code than the one compared against would be treated as settled.

I'm switching every pending comparison and the initial status to StatusCode.Downloading, and the success check to StatusCode.Ok. This is a name-for-name swap, not a rewrite of the status logic. The comparisons keep their direction: "not Downloading" still triggers the posted handler, and "Downloading" still returns early. myGotRecordFields is still set on error, so resolution can continue without an eSignal key. The description text "Resolving IDAPI Symbol" stays the same. The sibling files need the same treatment: the bid/ask proxy, the record and ergonomic name proxies, the futures-resolver proxies and ELJTimeAndSalesSeries. I still need to check the remaining callers and whether the old enum members are removed or aliased, because any missed comparison would compile against a stale name or misjudge status.

A test should pin down that the proxy reports Downloading at construction. It should also show that a record already settled as Ok triggers the posted handler and yields the CEP key, that a record ending in error still lets checkAndSubscribe proceed, and that a resolver still reporting Downloading defers subscription.